Two URL lookups in the host, FolderViewUrl and the page lookup beside it that only handles paths ending in ".aspx", each carry their own copy of the code that opens the site collection at a server-relative path of the current request's host. Both give null when there is no such site. Keeping two copies invites drift: a fix to one can miss the other. I want that logic to live in one place, with no change in what either lookup returns.

Today both methods build an absolute URL from the request's authority plus the path and construct an SPSite from it. They catch FileNotFoundException and return null when no site collection lives there, then wrap the site in a using block before opening its web. The two copies are identical apart from the path each passes: FolderViewUrl trims trailing slashes first, and the other method passes the path as given. I'll move this into a private static helper, SiteAt, which takes the HttpContext and the path and returns the SPSite or null. Each caller then checks for null and returns null itself.

I want the helper to return the site rather than take over the whole using-and-OpenWeb block. That way the caller still owns disposal through its using (site), and each caller keeps its own logic for what it does with the web. A bool-with-out-parameter shape would work too, but a nullable return reads more simply here. The guards stay ahead of the call: the null HttpContext check, the "/_" check, and the extension checks. FolderViewUrl still trims before it calls. Only FileNotFoundException becomes null; anything else still propagates as it does now. This should change no behaviour, so existing tests of both lookups, including the one for a path with no site collection, should pass untouched. The other host work going on alongside, around pages served after a view rule's redirect, probably still needs its own look.